The data layer names the same two databases in many different ways. One class compares DBType against OracleOLE and OLE, others against ORACLE_DB, Oracle10G, CBSODP, SqlClient, MsSQLServer and more. The cheque book data class should branch on one name for Oracle and one for SQL Server, the same names the rest of the code base is moving to. Then every class picks its SQL dialect from one agreed pair, a reader can see which branch runs for a given database, and a stray old name cannot quietly send a query down the wrong dialect.

Today dChequeBook chooses its SQL dialect by comparing DBType with DataBaseTypeEnum.OracleOLE, and in two places with DataBaseTypeEnum.OLE. The Oracle branches use Oracle syntax: instr, SUBSTR/length, nvl, LPAD, sysdate, the (+) outer join, sequence NextVal, and || concatenation. The other branches use SQL Server syntax: charindex, right, isNull with Replicate, and LEFT OUTER JOIN. The logic is sound. The problem is only the names. Other classes test the same concept against ORACLE_DB, Oracle10G, OracleClient, ORACLEDB, CBSODP, DATABASE_TYPE_ORACLE and several SQL Server spellings, and all of them are being moved to ORACLE and SQLSERVER together. If this class keeps OracleOLE and OLE, it either stops compiling or, if those members stay around, compares against a value that DBType may never hold.

The fix is a straight rename at each comparison: OracleOLE becomes ORACLE, and OLE becomes SQLSERVER. I am not going to rewrite the branches as a Select Case or move the dialect choice into a helper, even though the repeated If DBType pattern invites it. Folding the SQL into shared helpers would touch every query string and blur a change that should be purely about naming. Keeping each If/ElseIf in the same shape means the SQL text each database gets is the same before and after. A reviewer only has to confirm that the right old name maps to the right new one.

The branch structure matters in one respect, and I want to leave it alone rather than change behaviour by accident. Most comparisons are an Oracle If with a plain Else, so any type other than ORACLE gets SQL Server syntax. Two methods are different. The one that reads PaidInd with isNull/Replicate and the one that joins ChequeBook to ChequePaid test SQLSERVER and then ORACLE explicitly. For any other DBType, strSql stays at its empty initial value. That was already true with OLE and OracleOLE, and the rename neither fixes nor worsens it, but it means the mapping must be exact. OLE has to become SQLSERVER and not ORACLE, or the SQL Server query would vanish for SQL Server users.

Several things outside this file still need a look. The enum itself probably has to end up with ORACLE and SQLSERVER as members, and it needs checking whether OracleOLE and OLE are removed or kept as aliases. Wherever DBType is set from configuration or a connection string, the code has to produce the new members, or every branch here falls through to the wrong side. Any remaining reference to the old names elsewhere in the project should be found. The compiler will catch those if the old members are removed; if they are kept, it will not.

Other database-specific bits in the file, such as GetIsNullForSQL and GetNextSequenceValue, decide the dialect internally. They are probably keyed on DBType too, so they should be checked to confirm they agree with the new names. Otherwise a query could mix an Oracle sequence call with SQL Server syntax.

For tests, I want each public method that branches to be run with DBType set to ORACLE and then to SQLSERVER, with an assertion on the SQL text produced. For example, instr versus charindex for the paid-indicator filter, SUBSTR/length versus right for the short account number, and the (+) join versus LEFT OUTER JOIN for the cheque lookup. A test that the two explicit-ElseIf methods return the expected non-empty query for both types would catch a swapped mapping straight away.